Formboard undo history is being consolidated into one shared service that can also record several edits as a single step. The canvas view code needs to build cleanly against it. Today a bare reference to the undo entry type there may resolve ambiguously, and the helper that builds a move entry has a name that reads awkwardly next to batched entries. The file also still holds unused label tag classes. The note border options are unnamed pairs, so callers have to read them positionally.

The canvas imports IxdeLor.Models, IxdeLor.Services and IxdeLor.ViewModels, and it uses a bare UndoAction both as a return type and as an object initializer. With the undo entry, snapshot and history types now declared in IxdeLor.Services, another UndoAction probably remains reachable through one of the other imports, though that still needs a look. I will add a using alias that points UndoAction at IxdeLor.Services.UndoAction. That keeps every existing reference in the file unchanged, which beats qualifying each use.

CreateMoveUndo builds one move entry from the position after the move and the delta. Its doc example still holds: posAfter (10, 5) with dx 3 and dy -2 gives OldPosition (7, 7). I am renaming it SingleMove so it reads as the counterpart to a batch of moves. Every caller in the project has to be updated. NoteBorderChoices gets the element names Style and Label, so the menu code can use names. Positional access to the elements still compiles.

WireCountLabelTag and DiameterLabelTag look like leftovers. Before deleting them I need to search the project and confirm nothing sets them as a Tag or pattern-matches on them. LabelBadgeTag and MergedWireSegmentTag stay as they are.

A test should pin SingleMove's position arithmetic to the (10, 5) / (7, 7) example. Batch behaviour is already covered by the UndoTests added alongside: one undo reverses all parts, last to first, and redo replays them in order.